The reports page clutters its brush colour code with redundant explicit casts: `(byte)` on integer literals passed to `Color.FromArgb`. The casts add noise, make the code harder to scan, and sit inconsistently beside uncast literals in the same calls. The code should read cleanly, with the rendered colours of the medal ring, position number and rank text unchanged.

In the medal drawing on `RelatoriosPage`, `Color.FromArgb` gets byte-cast literals in odd mixtures. The ring stroke casts only the alpha 120. The position text foreground casts 220, 60 and 42 but not the 0. The rank number foreground casts only 110. `Color.FromArgb` takes bytes, and C# implicitly converts constant int literals in the 0–255 range to byte. So every cast here is redundant and only makes these lines look different from each other for no reason. I'll drop them so each call is just four plain literals.

There is no behavioural edge case. All the values (120, 255, 220, 60, 42, 0, 110) are compile-time constants within byte range, so overload resolution and the resulting colours stay exactly the same. If a value were ever computed at runtime, a cast would be needed again, but none are. The same tidy-up fits the TesourariaPage code: the `(DateTime?)` cast on `SelectedDate` and the `(Border)` cast on `valueBorder` look redundant there, which is probably why both get cleaned together. No test change is needed beyond confirming it still compiles and the medals render identically.